In the two loading routines that connect to the database and then fill tables, objects and buildings, an earlier failure can be lost. Once the connection check passes, the table-filling step runs anyway and its result replaces the earlier one, so a failed load can be reported as a success. A failure before that step should stop the chain and show in the final result.

Both routines build a chain of steps on a single `ok` flag. The steps after `GetAllTables` (`UpdateObjects`, `CalcBygninger`, and the linking step in the second routine) are joined with `ok && ...`, so they stop once anything fails. `GetAllTables` itself is different: its result is assigned straight to `ok`. Whatever `ok` held before that point is thrown away. `ok` probably comes from earlier setup in each method, and the compiler requires it to be assigned before it is read, which I still want to confirm. If that earlier value is false, `GetAllTables` still runs, and a true result hides the failure. The rest of the chain then works on a state that was never valid.

The fix is to write this step the same way as the ones after it, `ok = ok && GetAllTables(...)`, in both routines. Because of short-circuiting, `GetAllTables` will no longer run when `ok` is already false. That means no table filling and no progress message for "Fyller tabeller" in that case, which is the intent. The connection check that throws stays where it is, and the later steps are unchanged. A test should start with `ok` false before table loading and check two things: that `GetAllTables` is never invoked, and that the overall result is false. A second test should check that the normal path is unchanged when `ok` starts true.